The nanoIR start test drives a real scan sequence with whatever scan resolution and rate the scan controls already hold, so it can take a long time per frame. It should use tiny, fast frames so the test runs quickly and predictably.

The test picks the height channel, enables Z feedback and marks the AFM as engaged. It then clicks the new-nanoIR menu item and checks that a DocIR becomes the active document and that the setpoint changes. Before that click, nothing sets the scan parameters. The sequence therefore probably runs at the control panel's current X/Y resolution and scan rate. Those may be full-size defaults, or values left over from earlier tests, which makes the test slow and possibly order-dependent.

My fix is to set the resolution and rate on the panel's AFMScanControls right before the menu click. I take the single open MainFormControlPanel, then use the existing Field helper to reach the private m_tbResolutionX, m_tbResolutionY and m_tbScanRate DataTextBoxes and set them to 16, 8 and 8. That gives 8 lines at 8 Hz. I set them through the same controls a user edits, so the sequence should read them the normal way. I still need to confirm that setting Value alone is enough and that no commit or validation event has to fire. The assertions stay as they are.